Two faults in the account screen. Clicking a column header to open the column search can crash when the grid has no current cell. And after a Microsoft Access database is used, closed or fails, an Access process stays open in the background, piling up instances. Both should stop.

In the header-click handler, the code sets frmColumnsSearch.selectedRow from dataGridView1.CurrentCell.RowIndex unconditionally. When the grid is empty or nothing is selected, CurrentCell is null and this throws. I'll only assign selectedRow when CurrentCell is non-null, so the search form keeps whatever default it already has. That still needs a look: I should check what frmColumnsSearch does with that default, in case it indexes a row with it.

The Access interop object db is only released with CloseCurrentDatabase and then set to null, both in the catch path and after the normal work. That closes the database but leaves the Access application running. I'll call db.Quit with acQuitSaveNone right after CloseCurrentDatabase in both places, so nothing gets saved and the process exits. Quit rather than relying on nulling the reference, since COM release isn't deterministic. A test should open the search on an empty grid without a crash, and confirm no MSACCESS process remains after success or failure.